The countdown logic file no longer compiles against the project's current layout. Course data now lives in types nested inside DataManager, not in namespaces. The StrangeIoC import resolves nowhere, and the start-time conversion call fails. It should build again without changing countdown behaviour, so the tests can run.

The file imports ApplicationManager.DataManager.CourseDatas as a namespace, but DataManager is probably a class now, with CourseDatas nested inside it. A plain using cannot name a type, so I switch to using static, matching the other files in this batch. The strange.extensions.mediation.impl import has no use in this file, and the library is probably not part of the build, so I drop it. The countdown takes course.StartTime.ConvertIntDateTime() and subtracts HttpWrapper's LastTimeSpan. That only works if ConvertIntDateTime is an extension method on string, which DateHelper probably does not declare.

I call DateHelper.ConvertIntDateTime(course.StartTime) directly rather than add an extension overload. That leaves the helper alone, and the result is the same. The negative-seconds branch and the callback timing stay as they are. A test should pin that ConvertIntDateTime("1600000000") gives 2020-09-13 12:26:40 UTC, converted to local time, since the countdown depends on it.